Several methods in this class use local names that hide what they hold. `username` actually holds the list directory path. `resourType` is misspelled and is really a resource-name prefix. The others are `reso`, `list2`, `tbEXPList`, and the anonymous `n1`/`n2`/`n3` counters in the machine-group check. Reading the settings import, header extraction and template selection code means decoding these names first. I'd like the names to say what each value is, and a couple of redundant calls dropped. Behaviour must stay exactly the same, since report generation and settings import depend on this code.

The code works, but its local names mislead. In the settings import branch for `datagridviewitems`, `list2` holds the split concatenation of `listitems` and `datagridviewitems`. It is the pool of known items that incoming values are matched against and then removed from. In the language block, `username` is not a user name. It is the `Norsavik CNC\Liste` folder under the user directory. `resourType` is the embedded resource prefix, `CNCReportPlus.Resources.Headers`, or the `TRHeaders` variant when the language is TR. `reso` is the array of manifest resource names. In the template code, `tbEXPList` is just the list that `GroupManager.GetAllGroups` fills. `n1`, `n2` and `n3` are the counts of selected Mill, Lathe and Router operations in one machine group. Nothing about the numbering shows which is which, and `n2` is declared first.

I'll rename these to match their meaning. `list2` becomes `knownItems`, `username` becomes `listDir`, `resourType` becomes `resourcePrefix`, and `reso` becomes `resourceNames`. `tbEXPList` becomes `groups`. The counts become `latheCount`, `millCount` and `routerCount`. I'm only renaming. The branch structure of the exclusion check, the order of the `Count` queries, and the conditions stay as they are. Restructuring that logic at the same time would make it harder to confirm that nothing moved. Each renamed variable is local to its method, so no callers or settings keys are affected.

The one non-rename edit is in the `setp` loop. `group.Split(',')[0].Trim().ToString()` calls `ToString` on a string that `Trim` already returns, so I'll drop the call on both `gstr` and `pstr`. The result is the same string. The later parse into `gid`, which stays 0 on failure and falls back to the default mill template, is unaffected.

The riskiest spots are the expressions that mix renamed values. The existence check combines `listDir` with the resource file name and then replaces `resourcePrefix + "."` across the whole combined path. I have to keep that expression exactly as it was, with the `Replace` applied to the result of `Path.Combine`, only with new names. The same applies to both `ExtractAndCopyFilesFromFolder` calls, which keep the argument order prefix first, then directory. In the exclusion check, each `n` must map to the right product type: `n1` is Mill, `n2` is Lathe and `n3` is Router. A slip there would silently change which groups get excluded.

Other files in the project get the same kind of cleanup. These include the settings export loop and its directory names, the column move handlers, and the dialog recreation code. The key press handlers there get `(char)Keys.Back` instead of the bare `08`, which is the same value. Since everything is local, nothing outside these methods needs to change. It's still worth a quick search for any leftover reference to the old names, for example in comments, before building.

Tests should pin down unchanged behaviour. Importing a `datagridviewitems` value should still produce the same leading-comma strings for the coincident items and for the remaining list. With the list folder missing, or with one header file deleted, extraction should still run once and the scan should stop. With TR selected, the TR prefix should still be used. A machine group with both mill and lathe selections should still be excluded, and a group with only one type should not. A `setp` entry with spaces around the comma should still yield the trimmed group id and product type.